The recharge record dialog fills its list with a local variable called rechargeUserItem. Each row it builds is actually one recharge record, with order code, type, count, price and date, and not a user. The name misleads anyone reading or changing the list code. Across the UI code, similar placeholder and misleading local names also make the dialogs harder to follow. I want this loop to read clearly as building one record row per entry. Behaviour and layout must stay exactly the same.

In RechargeRecordDialogController, the list refresh detaches the children of rechargeRecordContentNode. It then loops over RechargeRecordList, and for each entry it creates an instance of rechargeRecordItem and parents its transform under the content node. It fills the RecordIDText, NameText, AmountText, PriceText and DateText children from ordercode, ctype, count, price and a formatted crtime. Finally it resets localPosition to zero and localScale to one. All of this hangs off a variable named rechargeUserItem. That name probably comes from a similar user-list dialog and was kept here, but this row holds no user data at all.

I'll rename the local to recordRow and leave every call and value as it is. I considered rechargeRecordItem, but that name already refers to the prefab being instantiated, and reusing it would blur the template with the instance. recordRow says what it is: one row in the record list, already a Transform. The variable is only used inside the loop body, so the rename is local. No other declaration in that scope should clash, but I'll check before settling on it. The same cleanup is going on in other UI files, where vague names like vector2/x/y/v, tempX/tempY and design/scaleFactor1 become canvasSize, scaleX/scaleY/scale and xLabel/yLabel. I'll keep these names consistent across files so the resize helpers read the same everywhere.

There are no edge cases to handle, because this is a pure rename. Lookups by child name, the date format string, and the position and scale resets must stay the same. No test can see a local variable name. The useful check is that the project still compiles and that the dialog shows the same rows, with the same field values and layout, as before.